When an animation's remaining time reaches 0, its last drawn frame is one past the end of the sprite sheet, so a blank or wrong tile shows. At the very end, the animation should stay on its final frame. Example: an 18-frame animation should end on the third frame of the fourth row.

ZoneAnimation derives the frame index from the elapsed ticks, (TempsMax - Temps) / FramePause. It then splits that index into a column (modulo NbrX) and a row (divided by NbrX), each scaled by Taille. While Temps is above 0, the index stays inside the sheet. At Temps 0 the index becomes TempsMax / FramePause, which is the frame count itself. That points one tile past the last frame, which may fall off the row or onto an empty cell. I could stop drawing at 0 or change how callers count down. Both would touch other code, and the animation probably still draws at 0. Clamping the index here keeps the fix local.

I'll compute the index once and cap it at TempsMax / FramePause - 1, which is the last frame. The same cap also covers a negative Temps. A test should set Temps to 0 on an 18-frame animation and check the rectangle. For the crystal circle that is 288, 432, 144 by 144: the third frame of the fourth row.